The kingdom power tab breaks when the number of kingdom tasks goes down between refreshes. The list of task rows only ever grows, so after a shrink the old rows are still there and the refresh tries to read task data past the end of the shorter task array. The stale rows also stay on screen, and controller navigation wraps to the wrong last row. Fewer tasks should show exactly that many rows, with up/down wrapping correct and no out-of-range read.

The refresh keeps KingdomPowerTaskItems as an array that only grows. When the task count rises, it allocates a bigger array and carries the old items over. When the count falls, the array keeps its old length. The loop then calls SetData(taskData[i]) for every slot, so any index at or past the task count runs off the end of taskData. The controller wrap-around also uses KingdomPowerTaskItems.Length, so DPadDown from a stale row is linked to the bonuses button. The loop probably runs over the array length rather than over tasks, which is why the read can overrun.

I'm keeping the grow-only array so rows are reused, and hiding the extra rows instead of destroying them. Each slot gets gameObject.SetActive(i < tasks), and SetData is called only when i < tasks. If the count grows again, the hidden rows come back and get fresh data. The navigation links should depend on tasks, not on the array length: the guard becomes tasks > 0, and the last link uses index tasks - 1. When tasks is zero, every row is hidden and no links are made. The existing ItemSizer.ForceRefresh call should pick up the changed visible size, though whether the scroll list ignores inactive children still needs a check. A test should refresh with more tasks, then with fewer, and confirm three things: no exception, only the first tasks rows are active, and DPadDown from the row at index tasks - 1 wraps to the bonuses button.